The list of stage numbers (11, 12, 13, 21, 22, 23) lives in two places: once in the scene registration and once in the save/achievement logic. If one copy changes and the other doesn't, scenes and progress tracking disagree. I want a single source of truth for the stage order.

Right now Scenes keeps a public StageNumbers array that Register loops over for each world to register a scene per stage. DataController keeps its own private stageOrder array with the same values. That private array drives IsClearedStep and GetStageStatus, and its doc comment ties the three-bit achievement layout to that order. Because the two arrays are independent, editing one silently breaks the link between registered scenes and the bits that unlock them.

DataController should own the order, since the achievement encoding depends on it. So I'll make its array public as StageOrder, update its two internal uses, and have Register iterate DataController.StageOrder. Then I can delete StageNumbers. Other references to Scenes.StageNumbers probably exist elsewhere and still need a look. A test should check that the stages registered for each world match DataController.StageOrder exactly and in order.